In the Cdp1xEvdo measurement views, changing the Y-axis reference position does not properly update the graph's Y scale. The displayed range should follow the new reference position the same way it does when scale/div or reference level changes, while auto-scale handling stays intact.

Right now m_yScaleRefPos is wired in EventConnectionManager to YScaleAutoValueChanged, the same handler as m_yScaleAuto. Meanwhile m_yScaleDiv and m_yScaleRef both go to YScaleRangeValueChanged. So a reference-position change only runs the auto-scale path and never recomputes the range. Probably the displayed Y range therefore stays stale until some other Y setting changes. The same wiring appears in two measurement files in this namespace, so both need the fix.

I'll add a small YScaleRefPositionValueChanged handler in each file that calls YScaleRangeValueChanged and then YScaleAutoValueChanged with the same sender and args. The other option is to point the ref-position event straight at the range handler. But that would drop whatever the auto handler does today, which I still need to check, so keeping both is the conservative choice. Running the range handler first lets the auto logic act on the updated range. A test should change the reference position and check that the rendered Y range shifts, with auto on and with auto off.